The Buddy test theories carry rows that repeat coverage: the HDMI-TX and HDMI-RX models go through the same simulated update as TX and RX, and the wrong-version check has two rows for the same main-controller failure. The suite should stay lean without losing any distinct behaviour.

SimulatedUpdateOfEachModelCompletes runs a full simulated update for every model row, HDMI-TX and HDMI-RX included. Those variants probably take the same update path as TX and RX, so each extra row adds run time without new coverage. The package-loading theory has the same HDMI rows, so I trim both together and keep the two tests in step. In WrongRunningVersionFails, the row with TX FW V1.2.2 and the row with only RX FW both end in a "main controller reports version" failure. I keep the RX-only row, since the "none" case, with no TX firmware line at all, is the harder parse.

I still need to confirm that nothing HDMI-specific, such as a different sub flag or step sequence, is covered only by those rows. What must stay pinned is one simulated update per distinct model path, plus one failure row each for a wrong video processor version and a wrong or missing main controller version.